When a character's saved state is loaded, its special behaviour index comes back but its animator is never told. The character plays its default animation until something sets the behaviour again. Also, setting a special behaviour at runtime only changes the animator and not the stored value, so saving afterwards records a stale index. A save and load should keep both the stored value and the animator in step.

Right now SetSpecialBehaviour only pushes the index to the Animator's "SpecialBehaviour" integer. It never touches the specialBehaviour field. ReadSerializationData does the opposite: it writes the field from "_SpecialBehaviour" and leaves the animator alone. So whichever path runs, the field and the animator parameter can disagree. A restored character keeps whatever animator state it had, and a behaviour set at runtime is probably lost when the field is serialized.

I'll make SetSpecialBehaviour the single place where the value changes: it stores the index and then sets the animator. Deserialization will call it instead of assigning the field directly. That is simpler than copying the animator call into the read path, and it keeps the two from drifting apart later.

One thing to check: Animator must already be available when ReadSerializationData runs. Since view direction is restored there too, it probably is.

A test should set a behaviour, save, load into a fresh instance, and assert that the animator integer matches.